When the dispatch component's expression yields no value for a record, for example because the record lacks the key it uses, that record is not handled properly. It should go to output B, keeping its place in order among the false records, so no data is lost.

The dispatch component evaluates an expression per inkObject and splits the records: true ones go to output 0 and false ones to output 1 (B). A record where the expression yields nothing, such as a record with only "n" when the expression reads "w", probably either throws, gets dropped, or lands in its own branch. It should be treated as false and placed in the B list exactly where it sits in the input, so the order is preserved and B stays a single path.

I'd rather map "no value" to false inside the same loop than collect such records separately and append them afterwards, because appending would break the relative order. The test feeds w=1, n=2, w=5 and pins down three things: B has one path, its items carry the keys "w" then "n" in that order, and output 0 holds only the 5. The empty-expression case after that must keep behaving as it does now.